The countdown in the event challenge panel builds its remaining-time text from a TimeSpan, and each component is cast to int. TimeSpan's Days, Hours, Minutes and Seconds are already ints, so the casts are noise. Tidy this line without changing what the timer shows.

On every tick the panel recomputes re as endTime minus the offset UTC now, then passes re.Days, re.Hours, re.Minutes and re.Seconds to ConvertTools.ConvertTime2, each wrapped in an (int) cast. Those TimeSpan properties are int already, so the casts do nothing. They also read as if something were being truncated, which could confuse anyone later chasing a display bug. Dropping them leaves the same values flowing into ConvertTime2. I would not switch to TotalHours or similar, because that would change the output, and I do not want to touch the recompute-per-tick approach described in the comment.

Behaviour stays the same, including when re goes negative: the components come through as the same negative ints as before. The blocksRaycasts guard and the TotalMilliseconds check are untouched. Nothing else needs to change, since ConvertTime2's signature accepts these ints as before. A test only needs to confirm the formatted text for a given span is identical before and after.